The code still sits under the old ZenlaNia.Garvetro namespace tree, while the product is now Citavi. The PublicationAssistant form and the code around it should live under ZenlaNia.Citavi instead. That way names match the product, and the other code that references these types keeps compiling.

PublicationAssistant is declared in ZenlaNia.Garvetro.Shell. It imports Citations, Metadata, Shell.ViewModels and ViewModels from the same Garvetro root. Other files are moving to ZenlaNia.Citavi at the same time: the citation elements, the composition utility, the preview control and the style editor controls. If this form kept the old namespace, its usings would point at namespaces that no longer exist. It would also fall out of ZenlaNia.Citavi.Shell, where ProjectShellForm probably now lives. So I rename the namespace and the four Garvetro usings here. Imports outside that root, such as ZenlaNia.Controls and the Infragistics ones, are left alone.

I am not adding a compatibility alias or keeping a parallel Garvetro namespace. A rename across the whole tree is cleaner than shims. Beyond this file, anything that refers to Garvetro by string probably still needs a check: designer resource names, reflection lookups, serialized type names, XAML or resx manifests. Similar renames of type names, like CitaviUserControl, go along with this. A full build plus a smoke test that opens PublicationAssistant should show the form and its resources still load.